The encoders and decoders that build and parse SECS messages pass bare numbers such as 0, 44, 41 and 8 to the item put/get calls to say what kind of item is on the wire: list, 4-byte unsigned, 1-byte unsigned or binary. Nothing at the call site says which number means which. That makes it easy to pick the wrong code and hard to review whether a field is sent with the intended format. Every such call should name its format by a readable name. The bytes on the wire must stay exactly as they are now.

Right now every D_PutItem and D_GetItem call in the carrier info encoder and decoder passes a raw integer as the item code. It uses 0 for a list header with IntPtr.Zero and a count, 44 for index, state, capacity, map_status, id_status, acc_status and the per-slot state, and 41 for the per-slot slotid. The same numbers appear across the other message helpers. The substrate decoder checks for an 18-item list and then reads many 44 fields. The S7F27/S7F28 helpers use 41 for ACKC7A, 44 for SEQNUM and 8 for ACKC7. S6F23 uses 41 for RSDC, and the process program helper uses 44 for its state. The meaning of each number lives only in the reader's head, plus one comment that says "item code 44".

These numbers line up with SECS-II format codes read as octal: 0 for L, 010 (8) for B, 051 (41) for U1 and 054 (44) for U4. Nobody would guess that from a literal 41 next to a field called slotid. I will add named constants to the HSMS class: ICODE_L, ICODE_U4, ICODE_U1 and ICODE_B. Their values are exactly 0, 44, 41 and 8. Then I will replace every literal with the matching name. I am using plain integer constants instead of an enum because the put/get methods probably take an int for this argument. An enum would force casts at every call site or new overloads on the interop layer. Integer constants keep the call shape and the marshalled arguments unchanged, and the call still reads HSMS.ICODE_U4 at the site.

Nothing about behaviour changes. The 9-item top-level list in the carrier encoder, the slot list whose length comes from info.slot_count, and the 5-element list per slot all keep their counts. The decoder still treats the result of the slot-list header read as the slot count. It still breaks out of the per-slot loop on a negative rc, leaving the remaining slots default-constructed and returning -1. The substrate decoder still rejects any count other than 18. I must not "tidy" any of those counts while I am in here. Each name has to map to the literal it replaces, call by call. The riskiest spot is the 41/44 split inside the slot loop, where state is U4 and slotid is U1. Getting those swapped would silently change the wire size of a field.

This has to be done across all the message helpers at once, including files beyond the ones I open first. I still need to search the project for any remaining D_PutItem or D_GetItem calls that pass a numeric literal as the item code. A half-converted codebase would undercut the point. The comment in the process program encoder that mentions "item code 44" is still true, because the value does not change. It could be reworded to name the U4 format, but that is optional.

There are a few edge cases. Calls that pass 0 with IntPtr.Zero and a count of 0 or 1 for list headers on the get side only read the header and rely on its returned length. Those become ICODE_L with the same trailing arguments. The D_GetITEM_LX and D_PutITEM_L helpers already hide the list code and stay as they are. String fields go through D_PutITEM_A and D_GetITEM_A and never carried a numeric code, so they are untouched.

A test should pin down that the encoded bytes do not change. Encoding a carrier with, say, two slots should give a byte buffer identical to the one the literal-code version gave. A decode of that buffer should restore index, state, capacity, the three statuses and each slot's state and slotid. A small assertion that ICODE_L, ICODE_B, ICODE_U1 and ICODE_U4 equal 0, 8, 41 and 44 would catch a mistyped constant before it reaches the wire.